In the shop list, the item explanation shows wrong numbers for how many of an item the player holds and how many are in storage. The counts should reflect the actual item being viewed so players can decide whether to buy more.

SetShopExplain asks the user's Inventory (GetItemCount) and the user's storage (GetStorageItemCount) for counts, and passes shop_item_data.SpriteId as the key. A sprite id identifies the item's graphic, not the item. So the owned and stored counts are wrong whenever an item's sprite id differs from its item id. They are probably zero, or they belong to some other item that happens to share that number. Where the two ids match, the bug stays hidden, which may be why it went unnoticed.

The fix is to pass shop_item_data.ItemId to both lookups. The description and the call to SetShopItemExplain stay as they are. I should check that GetItemCount and GetStorageItemCount really expect an item id, and look for other places in the shop code that use SpriteId as an item key. A test should use a shop item whose sprite id and item id differ, and confirm that both counts match the player's inventory and storage for that item id.